On devices whose locale writes decimals with a comma, the game reads numbers from its data wrongly. Stage monster stats, such as a fractional HPMultiply, come out different, and saved equipment may not read back the same. Loading needs to give identical values whatever the device culture.

The stage test calls InitLevelProperty on the ScreenDataControl and then checks the chapter, monster, boss and area data, but only under the test machine's default culture. Parsing of decimal strings in stage loading and in save data probably goes through the current culture. Under a culture whose decimal separator is "," a value like "0.5" would then be misread or fail. I want the parsing fixed to the invariant culture at its sources, rather than forcing a culture globally at startup, because a device's culture can differ and is not ours to override.

To pin this down, I'm adding a WithDecimalComma helper to the test base. It clones the invariant culture, swaps the decimal and group separators, and restores the previous culture in a finally block. The stage test loads level 1, 2, Common normally, records the first monster's HPMultiply, reloads under the comma culture, and asserts the value is equal. The equipment round-trip test runs each quality inside the same helper.